When a user deletes lines on an invoice, then leaves it without saving and either starts a new invoice or opens a different one, those pending deletions stay queued. The next save can then delete detail lines that belong to the abandoned invoice. Pending line deletions should apply only to the invoice currently being edited, and they should be dropped once the user moves to another invoice.

Deleting a detail row goes through the grid's row command. If _ds has no tblDelete yet, that handler creates it as an empty copy of the detail table's columns, and deleted rows are then imported into it. The table lives in _ds, which persists across the session, and nothing clears it when the user switches invoices. Starting a new invoice only sets the panel visibility and the date and loads the masking setup. Selecting an invoice in the list only swaps out ARInvoicesDetail. So tblDelete keeps rows from an invoice that was never saved. The save path probably walks that table to issue deletes, which means stale rows would be removed from whichever invoice is saved next.

The fix is to remove tblDelete from _ds at both entry points: opening a new invoice, and loading a selected invoice. I remove the table instead of clearing its rows. The delete handler already rebuilds it whenever it is missing, so that path needs no change beyond its comment. Removing it also makes the schema follow the freshly loaded detail table. Each removal is guarded with Contains, because the table may not exist yet. A test should delete a line, open another invoice or a new one, save, and check that the first invoice's lines are still intact. A second test should confirm that deletions made on the current invoice are still applied on save.